Several controls on the Get_SOQL form have meaningless names such as jrLGEQqHw7, fZeGqL18qO, ugpGYbJ9QN, lKMGhYwHee and wBAGs4D7t9. Even the comments in the form's code have to repeat them. Anyone changing the picklist filter handling, the auto-refresh of the SOQL text or the settings saved on close has to work out which control is which first. The controls should have names that say what they are: the numeric filter box, the multi-select value combo, the auto-generate checkbox, and so on. The form's behaviour and saved settings must stay exactly as they are now.

The field-selection handler in this file switches filter inputs by field type. For a picklist, two specific operator texts, looked up through VDbRfB6YPIoiOQclwRX, show the checkbox combo fZeGqL18qO and fill it with entry values, skipping duplicates. Any other operator shows comboBoxFilterValue. The multipicklist branch does the same but does no Contains check. Both branches hide dateTimePickerFilter, textBoxFilterValue and the TextBox jrLGEQqHw7. Every RefreshQuery_* handler rebuilds the query only when ugpGYbJ9QN is checked and DoNotRefreshQuery is false. On close, ugpGYbJ9QN and geaGU6EBxa are written to Settings. AutoRefreshCheckBox_CheckedChanged enables wBAGs4D7t9 only while ugpGYbJ9QN is unchecked.

None of this is wrong. The trouble is that the names carry no meaning, so the code has to be read by role. jrLGEQqHw7 is the TextBox that the value builder reads when it is visible, after the date picker check, so I am calling it textBoxFilterNumber. fZeGqL18qO is the CheckBoxComboBox whose checked items become the filter values, so valueCheckBoxComboBox. ugpGYbJ9QN is the checkbox saved as GetData_AutoRefreshQuery, so genSOQLCheckbox. wBAGs4D7t9 is the button it disables, so updateSoqlStatement. geaGU6EBxa is saved as SOQL_CreateNewSheet, so checkBoxNewSheet. lKMGhYwHee sets GetDlgLabelCheckbox and switches display members to "label", so labelsCheckBox. The remaining buttons and text boxes get names that match their use: addFieldButton, describeButton, clearStatementButton, deleteSoqlStatement, clauseTextBox and hiddenTextBox. Use_Api_Names is disabled together with the other inputs during retrieval. I am naming it includeDeletedCheckBox, but there is already a separate checkBoxIncludeDeleted field, so I still need to confirm what that control really does before settling on the name.

I am renaming the member fields only. Other options are to rewrite the handlers or to merge the five near-identical RefreshQuery_* methods, but either would mix a behavioural refactor into what should be a pure rename. The Settings keys stay as they are, so saved user preferences keep loading. The designer's Name strings, such as "textBox7", also stay, so anything that looks controls up by Name is unaffected. Non-control fields like aXGE8HxPv7, H0YEtQ5yCv, YWoEDrwfDj and Q6LEWMTvlm, and the string lookup class, are outside this pass.

A rename like this has to be complete across the partial class. That means the field declarations, the InitializeComponent assignments and event wiring, the value builder that reads valueCheckBoxComboBox.CheckBoxItems and textBoxFilterNumber.Text, the GetObjectsComplete label handling, and the method that enables and disables controls while data is loading. The comments that name these controls must change too, or they will point at fields that no longer exist. Files I have not opened yet may also reference the old names, so a full build is the real check.

There is one edge case to keep in mind. The picklist branch deduplicates with Contains and the multipicklist branch does not. I am leaving that as it is, because changing it would alter behaviour under a rename. DoNotRefreshQuery gating must also stay identical in every handler.

Tests should pin down behaviour, not names. Picking a picklist field with one of the two special operators should show the checkbox combo, hide the number, text and date inputs, and not add duplicate entries when the field is picked twice. Toggling auto-generate should flip whether the update button is enabled. Closing the form should persist both checkboxes under the same Settings keys as before. Starting a retrieval should disable the renamed controls.